The test helper class `Play` has a `Find` method that does nothing except forward to `GameObject.Find`. It adds a second name for a standard Unity call, so readers have to check that it does nothing more. Tests should look up scene objects the same way game code does, and the helper class should hold only helpers that actually add behaviour.

Right now `Play.Find(name)` just returns `GameObject.Find(name)`. `Play.Text` uses it internally, and the test files use it for lookups such as "Label Time", "Timer", "Effect", "Label Add Score", "Label Level Up", "Button Play", "Button Audio" and "MainPage". Since the wrapper does no null handling, caching or scoping, deleting it changes nothing at runtime. Every call site simply names the Unity API directly. That includes the `Assert.Null` checks that the effect and score labels are gone after `Play.Run(1f)`, and those keep their current meaning because `GameObject.Find` already returns null for objects that are missing or inactive. I could keep the wrapper and mark it obsolete, but it is too trivial to be worth keeping. Inlining makes it obvious which lookup the tests use.

I remove `Find` from `Play` and point `Play.Text` at `GameObject.Find`. In these flow tests I swap each `Play.Find` call for `GameObject.Find`. The same goes for the menu tests, including their local `At` helper and the button and audio checks. Other test files probably call `Play.Find` too, so I still need to search the whole project to make sure nothing still refers to the removed method and breaks the build. No new test is needed: the existing assertions stay the same and should pass exactly as before.